The headless test host's world is too thin for the moving-day mod's vegetation cases. Its only naturals are a wild pine and a stump as biome rows, plus a planted pine and a sapling as inventory rows. Rows carry no health, so a stump can't be told apart from a spent tree. The sapling isn't marked as growing. The vegetation system has no cells and no render config or batch meshes. There is no bush the crosshair skips, and no console command that makes a villager start chopping a tree.

The host should set all of this up so tests can check that stumps, saplings, planted trees and unhighlighted bushes move and keep their growth state. Tests should also be able to check that a tree a villager is working on is refused.

Right now the host's vegetation setup is minimal. `Vegetation` builds a prefab with a box collider, an unconditional `Pickable`, a mesh named after the prefab and a "Bark" material. `Descriptor` makes a tree-typed, persistent `BiomeInfo` with no render config. `AddBiomeRow` fills position, rotation, scale and unique id but never touches `healthBars`. `VegetationSystemPro` is added bare, so its `VegetationCellList` is empty. The stump differs from the pine only by its name and a shorter collider. Nothing lets a test see whether the mod's move preserves exhaustion, picks the right preview mesh, or refiles a tree into another render cell.

I'll give `AddBiomeRow` a health argument and write it into `healthBars`. The array may not exist yet, so I allocate it with `??=` sized to the current row count before `AllocToSize` grows the columns. Then the pine row gets 100, the stump 0, and the test can assert `IsExhausted()` on the stump after it moves. The planted sapling gets `exhausted = true` on its `VegetationResourceItem`, so growth state is observable on the inventory side as well.

For the preview, I want the tests to see the stump mesh when a stump is picked up, not the tree. A shared `VFXVegetationConfig` for the pine, holding a fallback `CRBDrawBatch` with a `pine_lod0` lod mesh and a `pine_stump` stump mesh, is passed through `Descriptor` into `BiomeInfo.RenderConfig`. It is also set as `vfxProfile` on the planted pine. The sapling gets its own, empty config and a prefab renamed to "pine_sapling". That way the preview for the sapling probably falls back to the prefab's own mesh, whose name is the prefab name. The test asserting "pine_sapling" depends on that, so the rename matters. I need to check how the mod resolves preview models from these fields.

The juniper covers the case where the crosshair does not highlight the target. `Vegetation` gains a `pickable` flag, and the juniper is built without `Pickable` and is typed as `VegetationType.Bush` with a null config. It is placed at (-8, 0, -10) as a full-health biome row.

Chopping needs a hook. Every vegetation prefab gets a child "Chop" with an `Interaction`. A new `work` console command finds the villager by `GetName()` and the live natural by item name, joining the remaining words so "Pine Tree" works. It then calls `Begin(worker)` on the child interaction. The "is this alive" filter is currently inline in `list`, so I pull it into `LiveNaturals()` and reuse it there and in `work`, and I add `work` to the help text. For refiling, I populate the vegetation system with a 4×4 grid of 32 m cells from -64 to 64, each cached. A tree moving across a cell boundary then has two real cells involved.

Tests should pin several things. The preview model is `pine_stump` for the stump and `pine_sapling` for the sapling. Each of the four naturals reports "Moved …" in the HUD in order and lands at its target. The stump and sapling stay exhausted. The pathfinding dirty regions cover both the stump's old spot and its new one. A separate test should show that a worked tree is refused with the villager message, and that only a written move redraws cells and marks the navmesh.